Input-lock levels in the inventory object code are passed to InputManager.Push as bare numbers, the literal 3 in several places. A reader cannot tell what layer the number stands for or whether the call sites agree. Other files in the game show the same problem. We want the lock levels named and the inventory phrase, combination and expansion flows to read clearly, with the same runtime behaviour as today.

Today InventoryObject pushes a lock with the literal 3 in ShowPhrase, in the combination branch, in the foreground-phrase-without-lock branch, and before running an expansion event with FinishExpansion. Each of these says the same thing: while an inventory phrase or the action it started is running, input is held at the inventory-phrase level. The bare 3 hides that meaning. It also makes it easy for one call site to drift from the others. The same kind of magic numbers appear elsewhere: 1 and 7 in the character controller, 6 in inventory contents, and action bitmasks in a pickable. So this is a project-wide cleanup, and I'm using named constants on InputManager and IEvent, with LOCK_INVENTORY_PHRASE for this file.

I'm keeping these as named constants, not an enum, because Push and IsLeftButtonPressed take ints and their signatures should stay as they are. The important point is that LOCK_INVENTORY_PHRASE must equal 3, or lock ordering changes without anyone noticing. The matching pops in PhraseCallback, FinishCombination, FinishedForegroundSinglePhrase and FinishExpansion still need a look to confirm they match. A test should check that the constant values match the old literals, and that an inventory phrase still blocks lower-level input until its callback runs.